The IShellFolder interop declares CompareIDs with a 64-bit long for the LPARAM argument. That type does not match the native pointer-sized parameter, so marshaling on 32-bit processes is wrong. The declarations need to follow the native signature so folder item comparison works on every architecture.

The COM interface is declared with CompareIDs(long lParam, IntPtr pidl1, IntPtr pidl2), but the native signature takes an LPARAM, which is pointer-sized. On x86 a long pushes eight bytes where the callee expects four, so the pidl arguments probably arrive shifted. The fix is to declare lParam as IntPtr in the interface and in our managed implementation of IShellFolder. SendControlMsg has the same issue with its WPARAM, LPARAM and LRESULT out parameters, so those become IntPtr as well.

In the wrapper I keep the public CompareIds overloads taking long, so callers don't break. The interop call gets an explicit (nint)lParam cast in both overloads. The cast is unchecked by default, so on 32-bit a value above the int range is truncated rather than rejected. In practice the value packs column and SHCIDS_* flags that fit in 32 bits. A test should call CompareIds through the wrapper and check the returned HRESULT is passed through, and ideally run under x86.